The class tuning numbers are scattered as bare literals across patches and handlers. The Medic and General curse floors of 0.15 and 0.35 are each written out separately in the GetCurrentStatus patch, in the status-slot clamp, and again in the class selection handler. The same goes for hunger, stamina and weight multipliers and other class values. Retuning a class means hunting down every copy, and a missed one leaves the displayed and stored floors out of step. Each balance value should be defined once and referenced everywhere it is used.

In this file the curse floor for the local General and the local Medic is enforced in two places. There is a postfix on the status getter that raises __result to 0.35 or 0.15. There is also a clamp on currentStatuses at the Curse index that lifts the slot to the same numbers, with the Medic floor checked before the General floor. The selection handler passes the same 0.15 and 0.35 to ClassManager.ApplyClassCurseFloor. Nothing ties these copies together except the comments that repeat the numbers. If someone changes the General floor in one spot, the reported status and the stored slot would disagree.

I plan to reference shared balance constants, MEDIC_CURSE and GENERAL_CURSE_MIN, in both the getter and the slot clamp here, and in the handler. The comparisons stay strict less-than and keep their current order, so behaviour is unchanged as long as the constants hold 0.15 and 0.35. Adding a per-file const would only move the duplication around. The other class numbers in other files get the same treatment: the Scout, General and Rogue multipliers, the cook stamina bonus, the Gobelin size and curse per shot, and the item cache duration. I will also replace the raw status indices 3 and 10 with the Poison and Spores enum casts. I still need to confirm that those enum values really are 3 and 10.

The comments that quote 0.35 and 0.15 stay accurate only while the constants keep those values. That is worth noting, but I will leave the wording alone for now. A test should pin down the current behaviour. A local General with curse 0.2 should read and store 0.35, a local Medic with 0.05 should become 0.15, and values already above the floor should be left untouched.